The PDF report generator no longer builds against the newer iTextSharp library. Its colour type and constants, such as black font text, have changed name. Font and colour code needs to match the current API so that the project compiles and renders text as it did before.

Both constructors of LineaTexto build a default font in black by passing iTextSharp.text.Color.BLACK. In the newer iTextSharp that type is gone. Colours now live in BaseColor, and its predefined constants are PascalCase properties such as BaseColor.Black. So these lines stop compiling. The fix here is to point both constructors at iTextSharp.text.BaseColor.Black. The size, style and interlineado stay as they are, so the rendered text should look the same.

Other files use a "using Color = ..." alias. I could add the same alias here and keep a short Color.Black, but this file writes the name out in full, so I keep the fully qualified form and edit the least. The same rename has to happen across the rest of the project: the alias targets, BaseColor property types, and Color.BLUE for hyperlinks. The PDF version constant and image creation change there too, and the Document.Compress setting goes away. The real check is a clean build, plus a generated PDF whose default text is still black.